The forms no longer build against the core library's shared enumerations. They still use member names that the core enums do not define: an unknown broadcast region, "no simulator", the announce point-of-interest kind, and the old simulator and real-time names. I want every form to use the names the core library defines, so the application compiles again. Behaviour should stay as it is: starting a broadcast from follow, clearing the simulator when follow stops, and labelling announcement POIs and turning announcements on.

The live form uses `RealDriveRegion.Unknown` when it opens the broadcast info form from the follow timer. It uses `SimulatorType.None` when follow is switched off, and `POIType.Announce` in `GetCalloutText` and in the callout code that sets `AnnouncementsActive`. The core enums now have `RealDriveRegion.None`,`SimulatorType.Unknown`/`TSC`/`TSW` and `POIType.Announcement`, so none of these references resolve. The other forms have the same mismatch: `Zeus` and `CreateNewService` regions, `TS2018`/`TSW2`, and `StandardRealTime`.

One option is to add alias members to the enums for the old names. I would rather not. `POIType` values are the radio group item order and the image index, and `POI` is serializable and saved in projects. Duplicate members would make it unclear which name a value shows as. `SimulatorType` is sent to the radar and stored in the logbook by name, so a second name for the same value could change what gets written.

So I rename each use to the core member and keep the logic as it is. When follow stops, the simulator is set to `Unknown`, which matches neither `TSC` nor `TSW`, so both simulator icons should probably end up hidden. The callout fallback still cuts extra info longer than 21 characters to 20 plus "...". I also update the comments that say "Announce". Logbooks written under the old "TSW2" name may still need a look. A test should check that stopping follow leaves no simulator icon visible, that adding an `Announcement` POI turns announcements on, and that an `Announcement` POI with an empty description gets the truncated extra-info label.